The battle test that checks a mercenary fights beside the role does not set things up the way a player would. It sends the formation change, the mercenary placement and the extra-mercenary purchase straight to the server, then jumps into the dungeon by a direct scene change. So it never shows that the team window and the dungeon chooser actually get a player there. It also mixes a diamond purchase into a battle check. The battle test should reach the same two-unit battle through the screens a player uses, and the diamond purchase should be checked on its own.

Right now the mercenary battle test enters the main city as "镖师" and calls Team_SendMessage.ChangeMatrix(2). It then recruits a soldier and pushes soldierEquipUp and soldierEquipDown at cells 1, 3 and 5. It buys a second mercenary slot with upSoldierCounts and expects the count to reach 2 and diamonds to drop by 10. Finally it enters the dungeon with Sence_RequestServer.SenceChange. None of this goes through the UI. A broken team window, or a broken dungeon start button, would leave the test green. The placement checks it does make, such as cell 5 belonging to the role, are about the team rather than the battle.

I want the setup to go through the screens instead. The team tests already have the pieces. OpenTeamWindow taps the "TeamUI" menu, Row finds a unit's list row by id, and Drop reproduces the NGUI drop of one head onto another. They are private to TeamTests, so I will make those three public and call them from here.

The new flow recruits the soldier as before and keeps the Home_SoldierInfo rather than just its id. It opens the team window and taps "Formations/2". It waits for GetMatrixIndex to be 2 and asserts the role sits in 5. Then it drags the soldier's row head (TeamList/TeamHead/ItemP) onto the "3/ItemP" cell of team.rightSelectedmatrix[0]. I am not sure index 0 always means the current formation's grid, so I should confirm that. The test waits for soldier.matrixIndex to become 3, then taps "CloseBtn". For the dungeon, it taps "StartBtn" on DungeonTests.OpenChooser() instead of switching scenes by hand.

I am dropping the second-slot purchase entirely. With formation 2 holding only the soldier in 3 and the role in 5, one mercenary is enough for the battle. The diamond rule belongs in TeamTests as its own test, DiamondsLetOneMoreMercenaryFight. It enters as "卯" and taps "MerView/AddMerBtn". With too few diamonds it expects the recharge message. After setting diamonds to 1000 on both the server-side role and Person_RoleInfo, it expects haveSoldierCounts to reach 2 and the third-mercenary hint text to appear. The cell-1 placement and the role-cell rejection go away from the battle test. Whether TeamTests already covers them probably needs a look.

The battle assertions stay as they are: two units on the self side, index 3 holding the soldier and index 5 holding role.Id. Because soldier is now an object, the id comparison has to use soldier.id. The waits on the matrix index and on matrixIndex matter. Without them the drag or the formation tap could still be in flight when the dungeon starts, and the group would show the wrong units.